When several dialog requests arrive close together, each request starts its own opening coroutine. Several can then run at once, and each pulls whichever request happens to be next in the queue. This can open dialogs concurrently or out of step with each other. Dialogs should open one at a time, in queue order. A request that fails to open, because of an unknown ID, a missing prefab or a missing dialog script, or a dialog that is closed before it finishes opening, must not block the queue. The next queued request should still open.

Right now the enqueue path calls StartCoroutine("OpenDialog") on every request, and the comment there says so: several coroutines can be running, and each dequeues whichever request is next. OnOpenScreen also starts OpenDialog whenever _dialogQue still holds entries. With nothing serialising them, two coroutines can be instantiating dialogs at the same time. Neither waits for the other's OnOpenScreen.

I want a single in-flight open guarded by a flag. OpenDialog returns immediately if _isOpening is set, and otherwise sets it before touching the queue. I keep the StartCoroutine call on enqueue, because with the guard it is harmless: when something is already opening, the extra coroutine just exits. The request stays queued and OnOpenScreen picks it up, since that is where the flag is cleared and the next open is kicked. I considered starting only on an empty-to-non-empty queue transition, but that misses cases where the queue is non-empty while nothing is opening. A flag is simpler to reason about.

Once the flag exists, every path that abandons an open must clear it. Otherwise the queue stalls forever. OpenDialog has three early yield breaks I can see. The first is when dp is null for the id. The second is when the prefab can't be found in Resources or the preload list. The third is when the instantiated object has no DialogBase. Each gets a call to a small OnOpenFailed helper. The helper clears _isOpening and restarts OpenDialog if the queue is non-empty.

There is also the case where a dialog is instantiated but closed before OnOpenScreen fires. To catch it I remember the object in _openingDialog right after naming it. In OnCloseScreen, if the closing go matches it, I clear it and call OnOpenFailed. OnOpenScreen clears both fields. I should still check whether any other path inside OpenDialog exits after instantiation without reaching OnOpenScreen or OnCloseScreen, because that would still hang the queue. Tests should cover these cases:
- two rapid requests open sequentially, with the second appearing only after the first's OnOpenScreen;
- a bad ID followed by a valid one still opens the valid one;
- a missing prefab followed by a valid request still opens the valid one;
- closing a dialog mid-open lets the next queued request proceed.